Two things go wrong in a match. When the opponent holds the last place in the ranking, building the opponent's rating row throws, because the level table is read past its end. Also, the tie-break state for sets 4 and 5 is never cleared at the start of a match. Longer matches can then start with tie-break flags or scores left over from an earlier match. Both should work cleanly.

The opponent's rating comes from Generation.instance.players indexed by gameData.opponent. The avatar, country and name come from gameData.players with the same index. The level table probably has one entry fewer than the ranking, since it leaves out the player's own place. So the last-ranked opponent indexes one past its end. I'll clamp the index with Mathf.Min against players.Length - 1 so the last rank reads the last entry. I'll do this in every place that reads the level: the opponent setup, the versus background and the rating row in this file. I'd rather clamp at each read than grow the table, because its size probably matters to generation.

The match reset clears p1S1Tie through p2S3Tie and isSet1Tie through isSet3Tie. It doesn't touch the set 4 and set 5 fields, even though they exist. I'll reset p1S4Tie, p2S4Tie, p1S5Tie, p2S5Tie, isSet4Tie and isSet5Tie in both reset paths. A test should play a match against the last-ranked opponent without errors. It should also check that every set's score and tie-break values are valid tennis results, including tie-breaks won at 7 or more by two.